DataGeneratorFinishForm names the dialog service type in a different way from the other forms it is being brought in line with. The dialog-service reference in its field and constructor should use the same qualified form as the related forms, so the forms read consistently and keep compiling together as the namespaces are reorganized.

Right now the form stores `_dialogService` as `global::WPF.Core.IDialogService` and takes the same type as a constructor parameter. SelectForm is moving to plain `WPF.Core.IDialogService`. The related DataGeneratorForm drops its `using WPF.Core;` and moves its dialog service to a `BRASATEC.Desktop.Wpf.Lighthouse...` abstraction. To keep this file consistent, I want to drop the `global::` qualifier in both places. The field, the constructor and the assignment otherwise stay the same.

The risk is name lookup. Inside `BRASATEC.ZaldeVia.Forms`, an unqualified `WPF` resolves through the enclosing namespaces before the global one. If a `BRASATEC.WPF` or `BRASATEC.ZaldeVia.WPF` namespace exists, the type would bind elsewhere or fail to compile. I still need to check whether any such namespace exists. This file's `using` directives still need a look too. Wherever the form is constructed, the callers should pass an instance of the same type. A build is the real test. A quick check that the form still opens with the injected service would confirm it.